The error-detail JSON in the Contabilidad backend builds its constant "Fila" and "Evento" numbers by calling ToString on integer literals, and it does this in two catch blocks. That is noisy and makes the fixed payload harder to read. The payload should be written as plain literal JSON, and its output must stay exactly the same.

In both error handlers the code builds a "RESULT" entry by concatenating a JSON string and parsing it with JsonDocument.Parse. For "Fila" it appends 0.ToString(), and for "Evento" it appends (1).ToString(). Those values never change, so the conversions add nothing. They only break up the literal and make the resulting JSON harder to see at a glance. Int32.ToString goes through the current culture's formatting. For these small non-negative values it should produce plain digits, but writing the digits directly removes any doubt about what ends up in the text.

I'll put 0 and 1 straight into the string literals for "Fila" and "Evento" in both places. I'll leave "Colores" and the JsonSerializer.Serialize(e.Message) part of "Valor" as they are, because the message is dynamic and still needs escaping. I'm not pulling this into a shared helper. The two blocks are otherwise unchanged, and a helper would be a bigger refactor than this cleanup needs. A test should check that the parsed RootElement still has Fila = 0, Evento = 1, Colores = "Rojo", and a Valor that equals the exception message, including a message with quotes in it.